In the slot machine scene setup, the depth offset shared by the level panel background ("LevelBG") and the strike-balance holder background ("BucketandXPHolderBG") has a name, boundMenuMuller, that tells the reader nothing about what it is for. The other bounds near it are named after where they sit in the layering. The variable should get a name that says it is the depth slot for background holder art, so its purpose can be understood without tracing its uses. Nothing on screen should move, including each element's position, size and depth.

Right now the setup method builds a group of Vector3 bounds from backPlaneBoundingBox. Each has the same x and y, and each pulls z forward by a fixed step: 0.2f for boundCounterRotator, 0.075f for boundBehindBox1, 0.05f for boundBeforeBox1 and 0.025f for boundMenuMuller. These bounds are passed as the depth argument to slotMachineButtonsContainer.newButton, which sets the layering of each sprite. boundMenuMuller is used in two places. One is the "LevelBG" button with the buttons/level/BG sprite. The other is the "BucketandXPHolderBG" button with the strike-balance-BG sprite, which is drawn under the "BucketandXPHolder" bar that uses boundBehindBox1.

The trouble is only the name. The nearby names describe placement relative to other boxes. boundMenuMuller describes neither placement nor content, and I can't work out what it means. Both of its users are background pieces that sit behind holder graphics, so a name such as boundHolderBGBox fits what the value is really used for. The next person adjusting the layering can then see that this offset is the background slot for holders.

I could introduce a separate bound for each of the two users. Nothing here calls for that, because both use the same z-0.025f offset and splitting them would only add a duplicate value. I could also fold the value inline into the calls. That would make it harder to keep the two backgrounds on the same layer if the offset changes later. The narrowest useful fix is to rename the local, keep its initialiser exactly as it is, and update both call sites.

The only real risk is a missed use. If any use of boundMenuMuller is left in the method, the build fails, and the compiler will report it. The variable is a local declared in this method, so nothing in other files can refer to it. The numeric value, the backPlaneBoundingBox source and the argument order for newButton all stay the same, so rendering order cannot change. The second assignment to bucketandXPHolder, which overwrites the first, comes before and after the rename as it is. I am leaving it alone because it is not part of this task.

A test has little to check, since the behaviour does not change. If there is a scene or layout test, it should confirm that LevelBG and BucketandXPHolderBG still end up at the same local z as each other. That z should still lie between the positions of boundBeforeBox1 and backPlaneBoundingBox. The project compiling with no remaining reference to the old name is the main check.